The communication jobs in the runtime name their job types and packet commands inconsistently. Some names are tied to particular device actions or protocols, such as DtmAction_PT51_VvoPassword, IComm_Read, IComm_Write, devReadRaw and C75_ReadParameterBulkTransm. Others are generic, such as upload. This makes it hard to see what a job does. Two different GUI upload jobs also report the same upload job type, so they cannot be told apart. I want job types to describe their purpose, and packet commands to read uniformly as upload or download, so the jobs are easier to read and to distinguish.

Today the VVO password job sets its jobType to JobTypes.DtmAction_PT51_VvoPassword. It builds its device reads through NewCommPacket(NetCommWrapper.Command.IComm_Read) in initUpload and in the follow-up read after the type check in waitingUpload2. It builds its write through Command.IComm_Write in initDownload. The vapor calculation and current-output calibration jobs follow the same pattern. The GUI upload jobs are different: one uses devReadRaw and the other uses C75_ReadParameterBulkTransm, and both set JobTypes.upload. Command names that encode a transport detail give the reader no sense of direction, and a shared job type hides which upload is running.

I am renaming instead of adding a separate mapping layer, because mapping would keep the confusing names alive. In this file, jobType becomes JobTypes.vvoPassword, reads use Command.upload and writes use Command.download. The parameter indices, index bytes and state transitions stay exactly as they are. Only the names change. Across the other jobs, the GUI uploads get uploadGui and uploadGuiNonSync, and the vapor and calibration jobs get vaporCalculate and currentOutputCalibration. The JobTypes and NetCommWrapper.Command enums must define these names.

There are other things to check. Any switch, comparison, or serialized value that keys on the old enum names or on their numeric values needs to be found and updated. Collapsing devReadRaw and C75_ReadParameterBulkTransm into upload only preserves behaviour if NetCommWrapper treats them identically, which I probably need to confirm. A test should confirm that each job reports its new job type. It should also confirm that the packets it builds carry the upload or download command with unchanged parameters.